The OffsetSurface component should handle an open cylinder (a tube with no end caps). Offsetting it by a distance should give a single tube with a larger radius that stays open at both ends. Round, open surfaces are common in CNC work, so this needs to behave reliably.

The existing test already covers offsetting with MakeSolid and checks the Z extent of the resulting solid. It has nothing for a closed, periodic surface such as an uncapped cylinder. In that case the offset could probably come back in pieces, lose its seam, or end up at the wrong radius. I still need to look at how the component builds its result for periodic faces, and how it joins them, before I change it.

The test should pin down the outcome. I build a radius-5, height-10 cylinder with ToBrep(false, false) and offset it by 2.0 through Gh.Solve. I expect exactly one Brep in OffsetGeometry. DuplicateNakedEdgeCurves(true, true) should return exactly two naked edge curves, the top and bottom circles, which proves the seam stays joined. The area should match 2π·7·10 within 0.1, which confirms the offset goes outward to radius 7.